The table page-event rendering code, and the other code that shares its helper classes, cannot be read or reviewed. Every PDF canvas operation, string check and font or image call goes through helper classes and members whose names say nothing, such as a numbered holder, a numbered slot and an opaque call method. To learn whether a line saves state, strokes or fills, you have to look the helper up. I want these helpers to have names that say what each call does, used consistently everywhere. The rendered output and the logging behaviour must stay exactly the same.

Right now the page-event code in PdfTableRendering never touches PdfContentByte, Image or string members directly. Each operation is a static delegate field on a helper class, handed to that class's WARQV3stC method, which calls it. So bracketing the text canvas reads as Holder14.WARQV3stC(cb, Holder14.Slot08) and later Slot10. The cell borders are CellBorderPainter with h3pFJuCGU4, then LineDrawer with c5SFhTgBco and xvnFACEEoN, then Holder14 Slot09. The code works, but only the comments in the method say what is meant.

The trouble is the names, not the mechanism. Several helpers group unrelated operations under a name that fits only some of them. CellBorderPainter holds both the stroke colour setter and the fill colour setter, and the header shading uses the fill one. LineDrawer holds MoveTo and LineTo, and also SetAbsolutePosition on an Image. Holder31 holds both SetLineWidth and the image's RotationDegrees. ImageDrawer really adds an element to the canvas's document. Holder14 mixes FileInfo Delete and Refresh, canvas BeginText, EndText, SaveState, Stroke, RestoreState and Fill, and IDisposable.Dispose. So I plan to name each class after the shape of its delegate: ObjectAction, FloatSetter, FloatColorSetter, PointSetter, FloatGetter, TextLength, TextIndexFinder, ThreeStringConcat, TextGetter, AlignedTextWriter, ElementAdder. Each member gets the name of the operation it performs, and every call method becomes Invoke.

The code suggests another approach: drop the indirection and write cb.SaveState() directly. I am not taking it here. These helpers are shared. The TableBorders renderer and the ESignLibrary signature reader call the same Holder14, Holder02 and Holder62. Rewriting every call site to direct calls touches the casts each delegate performs and makes the change much harder to verify. A pure rename keeps every delegate body, every argument and every order of calls identical, so review only has to confirm that each new name matches its body. Direct calls can come later if anyone wants them.

There are some spots to watch. Holder14 has two fields whose bodies are both FileInfo.Refresh, PUDT5LI6T and Slot03. They need distinct names, or their callers need a look to see whether one can go. The renamed classes must not collide with anything already in the namespaces that use them. StringFormatter2 and Holder82 both format strings, with one and two arguments, so their new names have to keep that apart. Behaviour I leave alone: DrawLogo still overwrites LogText instead of appending, the watermark is still drawn when watermarkText is empty, and the header suffix still depends on pageIndex being non-zero. None of that is in scope for a rename.

Since the helper classes are shared, the rename has to land everywhere at once, or the build breaks. That means the helper definitions file, this renderer, the TableBorders event, the signature reader and any other caller the compiler flags. Names like Localizer.Runtime2.EqAGSbLr7O and LookupResource are outside these helpers, and I leave them as they are for now.

A test should fix the output, not the names. I would render a small table with header rows, a caption, a header text with and without the looked-up marker, and a non-zero pageIndex, then compare the content streams before and after. The cases most likely to break in a rename are swapped pairs: stroke colour versus fill colour for the 0.8 grey header shading, MoveTo versus LineTo for the top and left cell edges, SaveState versus RestoreState around each canvas, and Top versus TopMargin in the page height and caption position. A targeted check that the shaded header rectangle is filled and the borders are stroked catches the likeliest mistake.